The certificate information popup and the pages around it still use the old enum values (Active, Cancel). The shared enums have been renamed, for example Installed and None, so this no longer matches. The popup should follow the new names so the app builds and keeps behaving as before: the install button shows only for an installed certificate, and closing reports no action.

The popup hides InstallBtn unless CertificateStatus equals CertificateStatusEnum.Active. Both the cancel handler and the later close path send a CertificateInformationResult with CertificateActionEnum.Cancel. The enums behind these, probably in LanleRex.Enums, have been reworked. The status that means "installed on this device" is now Installed, and the do-nothing result is None. So the old members no longer resolve. The Certificates page already sets Installed after a successful setup. The desktop and mobile views now switch on Installed as well, so the popup has to use the same names to stay consistent.

This is a direct rename, not a remap. Installed takes Active's place in the check, and None takes Cancel's place in both close paths. I still need to look at whatever handles CertificateInformationResult to confirm it treats None the way it used to treat Cancel. A test should check two things: the install button stays visible only for Installed, and dismissing the popup returns None.